Intersecting more than two ranges gives the wrong result: intersecting 1..10, 1..5 and 4..20 should give 4..5. Separately, parsing a list with an empty piece such as "1,,3" should behave like "1, 3", but a leftover null can remain when nothing merges.

The sequence overload of Range.Intersect takes the first range and intersects it with Create(items), where items is the rest of the sequence. Create probably combines the remaining ranges into one range instead of intersecting them, so with three or more inputs the tail is never narrowed. That explains why 1..10, 1..5 and 4..20 do not come out as 4..5. Recursing through Range.Intersect(items) fixes this directly. It reuses the same method, and when the tail has a single element the call just returns that range. I still need to check that the single-item path gives that range back unchanged.

In MergeItemsArray, an empty piece of the input becomes null. The array is copied through NonNull only when count is non-zero, so if no merge happens the caller gets back the original array with the null still in it. I will also copy when items contains a null, and update both comments to match. A test should pin down the three-way intersection result and check that "1,,3" and "1, 3" format to the same string.